Grid behaviour in the people forms under real mouse and keyboard input has no coverage. On a user's Departments grid, clicking the hidden Voter cell of a department with no meeting group must neither raise a refusal nor tick anything. After Down from an edited row has made a blank row, a click on the add row must stay in that blank row and not add another. In Select Recipients, tabbing past a recipient's last shown cell and then pressing Down must pick the recipient below. Each of these needs a test driven by genuine input so a regression is caught.

The existing tests in this class mostly set values on the forms in code and then check what the data layer saved, as the distribution list test just above does with DistributionListGet. That approach misses anything that only happens when the grid sees real clicks and key presses. The grid's cell hit-testing, the add row's handling of focus, and the Tab and Down navigation all run through the DataGridView that the UltraGrid wraps. So I want these cases driven through ClientSession.ClickScreen and ClientSession.PressKeys, which send actual X input.

Both new tests need to click the centre of a given cell, and the second one clicks from inside an OnShown handler of a different form. I'll add a small shared private helper to this class. It takes the UltraGrid, a row index and a column name, finds the inner DataGridView, takes the cell's display rectangle, and clicks its midpoint on screen with a 500 ms settle. The planner test in another class writes the same arithmetic inline. I'm keeping the helper local here instead of moving it into ClientSession, because only this file needs it by column name for now.

The departments test sets up its own state. It creates a fresh user, gives them the session's meeting group as a non-prime department through UserAccountUpdate, opens the user editor, and selects the permissions tab. From the cache it picks the first department that is not a meeting group, standing in for Public Works, and a second meeting group that is not the session's, standing in for Planning Commission. Any message boxes are answered OK and collected, so a refusal shows up as a non-empty list rather than a hung dialog. The sequence goes like this. Click the add row's DepartmentID, enter edit mode, and type the non-meeting department. Click row 1's Voter, which should be hidden for that department, then click its Prime. Press Down, then click the new add row. At that point exactly three rows must exist: the original, the typed one, and the blank row that Down made. The click must not have spawned a fourth. Typing the meeting group there and pressing OK should save all three departments, with the non-meeting one as Prime and not Voter.

One edge is that NewRowIndex shifts once Down has made the blank row. I read it again at the moment of the second click, so the click lands on whatever the add row now is. Another is that the Voter click must not tick the box. The final Prime-and-not-Voter assertion covers that, together with the empty message box list.

The recipients test creates three recipients under a unique name, opens a new distribution list, and does its work inside the Select Recipients OnShown handler. It runs a find on the name and collects the grid's visible columns. It clicks row 0's first cell by DisplayIndex, then presses Tab once per visible column, which should carry the focus past the last shown cell onto row 1. One Down then moves to row 2. I use 1000 ms waits between steps, since the tab sequence is long. After OK on both forms, the saved list must hold exactly the third recipient. I use AreEqual with a single ID, so picking the wrong row or picking several rows both fail.

This sits alongside the Ctrl-held drag that DragScreen gains for the minutes tests, and the planner's Up-after-Work-Item test. Those belong to other classes and don't affect this file. Whether the grid code itself needs fixing for these cases still needs a look. The tests fix the behaviour I expect.